Calling a script formula currently means wrapping every argument in an explicit object array, as in ScriptM.Formula<int>("CALC_BANK_EXCHANGE_COST", new object[] { n }). That is noisy at every call site. Formula callers should be able to pass arguments directly after the formula name.

Today the tests for CALC_BANK_EXCHANGE_COST and CALC_BANK_EXCHANGE_GET build a new object[] by hand to hand n, or n and level, to ScriptM.Formula<T>. The second parameter is probably a plain object[]. Changing it to a params object[] lets callers write the arguments inline. I prefer that to adding a fixed set of one-, two- and three-argument overloads, because params covers any arity with one signature. Existing callers that already pass an explicit object[] still compile and behave the same, so the change is source-compatible. I will still look over the other call sites in the project.

There are edge cases. A single argument that is itself an object[] binds as the whole argument array, not as one element. A lone null also binds as the array, so such callers need a look. Value types like int get boxed either way, so there is no new cost. The bank tests only need the short call form, and their InlineData expectations should stay exactly as they are. That pins down that the one-argument and two-argument formulas return the same values as before.